The row-change event plumbing in the typed dataset tables is hard to follow. The private delegate fields behind the row events carry opaque names such as eas, eax, eay, eaz and eba. Nothing in those names says which event each one backs, so anyone reading OnRowChanged, OnRowChanging, OnRowDeleted or the raise_ helpers has to cross-reference every field by hand. The same naming problem exists in the driver event implementers. Each field should carry a name that says which event it stores, with no change in behaviour, so that maintenance and review are not error-prone.

In the WChEPath data table, the four private WChEPathRowChangeEventHandler fields are eax, eay, eaz and eba. Both constructors set them to null. OnRowChanged invokes eax, OnRowChanging invokes eay and OnRowDeleted invokes eaz, each after calling the base override and wrapping the row in a WChEPathRowChangeEvent. eba is probably the deleting handler, which matches the pattern of the other three. Earlier in the file, raise_DelayBinsRowDeleting checks and invokes a field called eas. That is the deleting handler for the DelayBins table. None of these names says which event it belongs to, and that is the whole problem. Mixing up eay and eaz while editing would compile cleanly and quietly fire the wrong subscribers.

I will rename each field after the event it backs. For WChEPath that gives wChEPathRowChangedHandler, wChEPathRowChangingHandler, wChEPathRowDeletedHandler and wChEPathRowDeletingHandler. In the DelayBins raise method I will use delayBinsRowDeletingHandler. The mapping has to follow actual use, not alphabetical order. I take it from which override invokes which field: eax to Changed, eay to Changing, eaz to Deleted. For eba the deleting role is my inference, so I need to confirm it against the event accessors and whatever OnRowDeleting override exists in the table. The same goes for eas, whose declaration and accessors I must find and rename consistently.

I considered switching to field-like events and dropping the explicit backing fields altogether. That would also remove the Synchronized accessors and raise methods. Those shape the locking behaviour callers may depend on, and the other classes in the project follow the same explicit-field pattern. A pure rename keeps the change mechanical. The driver classes get the same treatment: ecb becomes deeCompileProgressChangeHandler, and ecc, ecd and ece become coupledParamChangeHandler, autosetProgressChangeHandler and recoverRTServerHandler. The convention therefore stays consistent across files.

Every reference has to move together. That means the declarations, the null assignments in both constructors, the null checks and invocations in the On* overrides, and the add/remove accessors, which I still need to locate and update for each table. The fields are private, so nothing outside the class can break. Reflection or serialization that looks up fields by name would be the one exception, and I should search for it to be sure. The null-check-then-invoke form and the base calls stay exactly as they are. No behaviour changes.

For tests, I want to pin down that each public event still fires from its matching override. Subscribing to the WChEPath row changed, changing, deleted and deleting events and then adding, modifying and deleting a row should produce each callback exactly once, with the correct action. The same holds for DelayBins row deleting. That would catch a swapped rename that still compiles.